The wiring code in this program cannot count how many remote controllers belong to a remote-control group, although the output program can. Wiring logic ported from the output program relies on that count, so it cannot work here as it does there. Both programs should give the same count for the same indoor-unit data. The class summary should also stop calling this class a drawing engine, since it now describes only state and set-up.

The wiring code here keeps its own copy of `DrawWiring`, holding only what this program's wiring code uses. It has no way to get the number of remote controllers in an RC group. Logic taken from the output program probably still needs that count, so I am bringing the routine over unchanged rather than writing a new one, for example one based on other columns of the data view. A copy keeps the two programs consistent, and a fresh version could miscount in small ways. The routine loops over the rows of `dtViwIndoor`. For each unit whose `g_IndrUnit[ii].RCGr` equals the group asked for, it checks the two `RcType` slots and counts each one that is greater than zero, so a unit adds zero, one or two. A group of zero or less returns 0 straight away.

One edge case: the rows of `dtViwIndoor` and the entries of `g_IndrUnit` are read by the same index. If `g_IndrUnit` has fewer entries than the view has rows, the lookup fails, so it is worth checking how these two are filled together. I am also making the using headers the same across the partial files, adding `System.Threading` and the static `ClsSTC_LOG`, and updating the class summary.

A test should check these cases:
- group 0 or a negative group gives 0;
- a unit with both slots set counts 2;
- a slot with `RcType` 0 is not counted;
- units in other groups are ignored.